Registration in Propertizer names its product type inconsistently. The unlock and key-validation code refers to it by a casing that probably no longer matches the enum member, and the CIAM registration form identifies the product as OneDayPro. Every registration path should use the same Propertizer product type.

Today UnlockProduct builds a RegistrationUI.RegisterProduct with Product_Type.Propertizer, and the key check calls licData.isValid(Product_Type.Propertizer). The CIAM branch in the controller opens frmRegistration with Product_Type.OneDayPro, which is a different product entirely. The member the project settles on is the lowercase Product_Type.propertizer. The capitalised reference is probably stale and likely stops the project from building. I still need to confirm the enum definition before relying on that.

The fix is to point each call site at Product_Type.propertizer. I won't add an alias or a new enum member, because two spellings for one product would let the paths drift apart again. The keycode handling stays untouched: dashes are still stripped only for deriving the ID, and the registration object keeps KeyCode as typed. I should search the project for other uses of the old capitalised name and of OneDayPro on Propertizer paths.

A test should pin down two things. The solution builds. The unlock path, the validation path and the CIAM registration form all pass the same product type value.